List reports come out without the table data: the data columns and QR codes are not offered as fields for list layouts, so lists print empty or cannot be designed. A list report should get as fields the same data a card report gets as variables.

LL_DefineFields is meant to mirror LL_DefineVariables line for line. It reads every column of PrintTable and declares it, plus the QR codes, but only when m_ReportType equals eReportType.Detailed. That gate looks wrong. Fields are what a list layout iterates over, so the branch should run for eReportType.List. As written, a list report probably falls past the column loop and gets no fields, while a Detailed report gets fields it likely never uses. The comment only says the two handlers mirror each other, without saying which report type each one serves, which probably explains how the wrong enum value got in.

The fix is to gate on eReportType.List. The loop body stays as it is, so the mirroring with LL_DefineVariables holds. I'll reword the comment to say that a list report gets as fields what a card report gets as variables. I still need to check the condition in LL_DefineVariables to confirm it targets the card type, and whether anything relied on Detailed getting fields here. A test should check that a List report declares one field per PrintTable column plus the QR codes, and that the field names match the variable names a card report gets.